Each TPM request and response class sets its own ordinal code as a hard-coded hex or decimal number, like 0x19 for DirWriteAuth. These numbers are easy to get wrong and hard to check against the shared ordinal enumeration. Every class should take its ordinal from that one central definition.

Right now TPM_DirWriteAuthReq writes 0x19 into _ordinal in both constructors, the parameterless one and the one that takes a TPM_HEADER. Many sibling classes do the same with their own numbers, some in hex and some in decimal, and vendor ordinals like 0x20000007 for SetFIPS are handled the same way. The duplicated numbers can drift from the enumeration in DataEnum.TPM_ORD_CMD._TPM_ORD_CMD, and a reader cannot tell what 0x19 means. The fix is to assign _ordinal from the named member, TPM_ORD_DirWriteAuth, cast to uint. I do this in both constructors, because the header constructor sets _ordinal after base(header) and would otherwise keep its own copy.

The value only stays the same if the enum member really equals 0x19. I need to check that for each member I use, including the VEN_ORD vendor entries. The same replacement goes through all the other request and response classes. A test should build each class with both constructors and assert that the ordinal matches the expected wire value.